The box-change bill form refers to its main grid columns by hard-coded numbers in several places. This happens when setting header captions, hiding the tag column, telling the sum grid which column holds the sequence number, and marking an edited row with "*". The form already has named column positions, such as the remark column, that it uses elsewhere. If the column layout ever shifts, these literal indexes silently point at the wrong columns. I want every one of these places to follow the form's named column positions, so the grid stays correct when columns are reordered.

Right now the load handler sets oSumGrid.NoCol to 1. The grid initialisation assigns header captions to columns 1 through 8 by literal index and hides column 0. CheckGridCell writes "*" into Cells[0] of the edited row. Other parts of the form already use named positions, such as HRemarkCol in the lsquit string, and probably a set of sibling fields declared with it. So the same layout is described twice: once through names and once through bare numbers. The two descriptions only agree by coincidence. Any reordering would update one and not the other.

The fix is to route every literal through the existing named fields. I'll use HTagCol for column 0 and HSnoCol for the sequence column. For the headers I'll use HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol and HRelationMoneyCol. Two of the current literals are worth noting: "源单单号" sits at 5 and "源单子内码" at 4, which is out of the order the other headers follow. With names, each caption simply goes to the field it describes, whatever the numbers are. I still need to confirm that every one of these fields exists and holds the value the old literal had. If a field's value differs, for example if HSourceBillNoCol is not 5, the visible layout changes, and I should know about that before relying on it. Adding new constants would only duplicate the fields that already exist. The doc comment on CheckGridCell also mentions "column 0" and should say "the tag column" instead.

A test should load the form and check three things. Each caption must land on the column the matching field names. The tag column must be hidden. The sum grid's NoCol must equal HSnoCol. Then editing an accepted cell should put "*" in the tag column of that row and set oSumGrid.EditStatus to false.